On devices whose system locale uses a comma as the decimal separator, the results screen misreads the player's marshal rating. The kill screen then fails to appear when it should, or the parse throws. The rating check should give the same result whatever the device's regional settings.

In CalculateResultsPanelLogic, the code gets the marshal rating, turns it into a decimal string through ProfileManager.ConvertRatingToDecimalString, and reads it back with float.Parse. That parse uses the current thread culture. If the string holds a period as its separator, a locale such as German either treats the period as a group separator, which inflates the value, or throws a FormatException. Either way the `ratingValue >= 1f` test that pushes "ResultsScene/KillScreenPanel" goes wrong. I'm assuming the formatter writes a period. I should confirm it doesn't itself format with the current culture, because then the two sides would only agree by accident.

The smallest fix is to pass CultureInfo.InvariantCulture to float.Parse. Working from the integer rating directly would avoid the string round trip, but I don't know the scaling that ConvertRatingToDecimalString applies. A test should run under a comma-decimal culture and check that a rating converting to something like "1.00" opens the kill screen and that a smaller value does not.